A tamed companion owned by another client gets taken over whenever this client's AI has a different follow target, including none. The client claims ownership and overwrites the stored follow target, for example clearing it. Only the owning client should write the follow target, so the stored value survives.

When the companion's ZDO is updated, it is marked with Hash_IsCompanion. Then, if the "WB_FollowTarget" ZDOID differs from followID, a non-owner calls ClaimOwnership and writes followID. A client whose local MonsterAI follows nothing still computes a followID, and it differs from what the real owner stored. So that client grabs ownership and overwrites the target, likely with an empty ID, and the owner's choice is lost. I will gate the write on m_nview.IsOwner() and drop the ownership claim. The owner's AI holds the real target, and a non-owner's AI state is only a local view. Simply not claiming but still writing would be wrong too, since non-owner writes should not be authoritative. The key stays written by name string, so readers are unaffected.

The test should make another client the owner by setting the owner to -1 and clearing the local follow target. It then runs a few frames and asserts that this client still is not the owner. After that, the existing far/near despawn checks continue, presumably confirming the stored target persists.